The POS response parsing in the SDK relies on bare numbers. The data-field offset 12 and the item cap of 8 are repeated in many places, and the comments warn they must be kept in step by hand. Replace these with shared named values so the response layout lives in one place.

In the supported-locales handler, the locale byte is read from dataBuf at a hard-coded offset of 12. A comment admits this duplicates POSOffset.DataField and has to track it manually. The same literal 12 appears in the paywave checksum parsing, the EMV card options parsing and the hardware model number parsing. The multi-line item display command caps the item count at a literal 8. Neighbouring files also send opcodes as raw numbers such as 0x5115, 17962 and 17963. So the fix is to point every offset at (int)POSOffset.DataField and to pull the item cap and command codes into KPOSConstants, rather than adding more comments. I also drop the redundant cast on result before SetSupportedLocales and the byte[]/Array casts on RawResult, assuming their types already match. That needs a compile check.

Behaviour should stay identical, provided POSOffset.DataField is 12 and MAX_ITEM_COUNT is 8; I need to confirm both values. The length guards, such as the 94-byte minimum, stay as they are. Tests should feed a canned response and check that the locale byte is taken from the data-field offset. A second test should pass more than eight items and check that the count byte is capped.